The 3DES encrypt and decrypt helpers swallow every exception. They return an empty string or null and leave no trace of what went wrong. When encryption or decryption fails because of a bad key, bad padding or malformed Base64 input, nobody can tell why. Failures should be recorded with the exception details, and callers should still see the same return values as today.

Right now each of the four helpers wraps its work in a try block that ends with `catch (Exception)`. The string versions return `string.Empty` and the byte-array versions return null. The exception is thrown away without being looked at. So a `CryptographicException` from `TransformFinalBlock`, a `FormatException` from Base64 decoding, or a key-size problem all look the same as an empty input to the caller. This pass around the project also tightens exception handling and error output elsewhere, and these silent catches fit that work. I capture the exception as `ex` and pass a message prefixed with the method name to `LogHelper.ShowMsg`. I use the label "Encrypt3Des" for the encryption helper and "Decrypt3Des" for the three decryption overloads.

I keep the return values exactly as they are rather than rethrowing. Callers probably test for empty or null, and changing that contract would spread well beyond this file. What `ShowMsg` actually does (log or show UI) still needs a look, since it should not pop dialogs from background paths. A test could feed malformed Base64 to decryption and assert that it still returns empty or null.